When the statistics request for a standalone profile fails, the whole overlay setup runs again. Each failure adds another close handler, restarts the slide-in animation, and forces finger input off, and it repeats with no pause while the connection is down. The profile should come into view once and close normally while offline. Its statistics should appear when the connection returns, and an answer that arrives after the overlay has closed should be ignored.

Right now the failure delegate of GetStatisticsForUsername calls Init(username, toEnable, riabilitaFMP, false) again. That re-runs everything Init does: it registers the close button handler again, restarts the slide-in, and passes fmpNow as false. It also retries with no delay, so an endpoint that keeps failing hammers the service. The code after the request even notes that something must be set before the success callback, so re-entering Init is fragile too. I want only the request itself to repeat. I'll wrap the call in a local System.Action that references itself. On failure it starts a coroutine that waits two seconds and then invokes the action again. I'm not adding a retry limit, because the profile should fill in whenever the connection comes back.

Both callbacks can fire after the overlay has been destroyed, so each one checks `this != null` before touching page or starting a coroutine. The coroutine itself stops with the MonoBehaviour. ProfileManager's InitStatistic gets the same delayed retry. A test should open a profile while offline, confirm that ChiudiProfilo is present, restore the connection, check that the statistics show up, and then close the profile cleanly.